When the MT5 service rebuilds its API client, either through a forced recreate or after a disconnect throws, the service keeps holding the old client. Quote, order-update and connect-progress events then stop arriving, because the handlers stay on a client that is no longer used. After a rebuild, the service should hold the new client and receive its events, and the stale client should stop delivering them.

Today GetClient(true) only calls apiClientFactory.Clear() and then returns apiClientFactory.Create(). It never touches the client field. The disconnect catch block does much the same: it clears the factory and creates a fresh client, then throws the result away. Client_OnConnectProgress, Client_OnQuote and Client_OnOrderUpdate are attached to the field in the connect path, and Dispose detaches them from it. After a rebuild, the field still points at the discarded MT5API, which still carries the handlers. The new client has none.

I'll make the recreate branch own the swap. It unsubscribes the three handlers from the current field if it is non-null, clears the factory, and assigns Create() to the field. If the result is non-null, it subscribes the handlers, and either way it returns the result. The catch block then just calls GetClient(true), so the swap logic sits in one place. The non-recreate path stays as it is.

Create() may return null, so both sides need null checks. I also need to update the comment in the connect path, because it says handlers are attached once. That code still adds handlers to the field. Whether it can run again on a client that GetClient already subscribed, and so register the handlers twice, still needs a look.

A test should check three things after GetClient(true). The field holds the new instance, the old instance no longer raises the service's handlers, and the new one raises each handler exactly once. It should also cover a Disconnect that throws.